The UI code enum is used under several inconsistent naming schemes across the client: UI_CODE_LOBBY, XUI_LOBBY, L_LOBBY, LOBBY and others. Call sites should all refer to one consistent set of readable names, so that screen lookups stay uniform and the code builds against a single enum.

In this popup, SetVisible hides or shows the lobby by looking it up with TypeDefine.UI_CODE.UI_CODE_LOBBY. The lobby-scene path that reads PopupFadeTime casts the result of GetUIUnit with the same member. Other screens reach the lobby through XUI_LOBBY, L_LOBBY or plain LOBBY, so the same screen has several spellings. The enum is being settled on short PascalCase members such as Lobby, Inventory, Option and PlayerProfile. Every caller therefore has to move to the new name, including the tutorial popup, the top info bar and the player profile screen. Some screens need more than a case change: the level-up popup becomes PopupExpUp and the icon picker becomes SelectBadge. I keep each rename to a plain swap and leave the logic alone.

The lookups keep their null checks and casts as they are. The behaviour should be identical as long as Lobby resolves to the same screen entry as the old member did. That mapping, along with any prefab or table keyed by the enum's name or value, probably needs checking. A test should confirm that GetUIUnit(Lobby) returns the XUILobby instance, so that the lobby hides when this popup opens and shows again when it closes. It should also confirm that the project compiles with no old member names left anywhere.